Services across the codebase get database-specific SQL fragments, such as the current-date expression and the NVL null-substitution function, from a helper called `MilaRo`. That name says nothing about what it provides, so readers and maintainers of the query-building code cannot tell what it does. The services should refer to this helper under a clear, descriptive name. The SQL they produce must stay exactly the same.

In `ValidateSettlements`, the code asks `MilaRo.GetSysdateSyntax()` for the date expression. It builds the sum-of-settlements query by putting `MilaRo.NVL` in front of `(sum(SETTLEMENT_AMOUNT),0)`. The sibling settlement service, the partner production-data service and the GLAS upload service use `MilaRo.NVL` in the same way. The name is unclear. What the class actually does is hand out database syntax, so I am renaming the references to `DBSyntax`. I am not inlining literal "NVL" strings. Some queries nearby already hardcode `NVL(...)`, but the point of the helper is to keep dialect choices in one place, so I keep that indirection and only change the name.

The renamed type itself is defined elsewhere and still needs a look. Its `NVL` member and `GetSysdateSyntax` method have to keep the same signatures and return values. Every caller in the project has to move to the new name, or the build breaks. A project-wide search for `MilaRo` should come back empty before I finish. Nothing about the query logic changes: the same parameters, the same `SETTLEMENT_ID<>:SETTLEMENT_ID` exclusion, and the same accumulation into `SETTLEMENT_AMOUNT`. A test should confirm that the generated settlement-sum SQL text and the sysdate expression match what they produced before, character for character.